The int-to-string format converter says it accepts any IReadOnlyList<int> as input. In practice it fails at runtime unless the list is actually an int array, so a List<int> cannot be formatted. Any read-only int list should format to strings, and a test should cover a non-array list.

In the converter built by IntArrayToStringArrayFormatConverterFactory, CanConvert accepts both IReadOnlyList<int> and int[] as the source when the target is IReadOnlyList<string>. Convert then does a hard cast of the input to int[]. Its own comment admits this only works when the list really is an array, so a List<int> makes the cast throw. My fix is to keep int[] inputs as they are and copy any other IReadOnlyList<int> into an array with ToArray. The rest of the method, which compares the length with the cached buffer, can stay untouched. The other option, narrowing CanConvert to reject non-arrays, would drop a case the converter already claims to handle.

Null input still returns a fresh empty array before the conversion is reached. The copy costs an allocation for non-array lists, and I can live with that. The comment in CanConvert also needs updating. The test runs a List<int> of 4 and 2 through Convert with the list types and checks that it comes back as "4" and "2" in that order.